In the service-layer wrappers for the model scenario detail (1024) entity, every method creates its data-access object in a local variable named `test`. The name suggests leftover scaffolding or test code. It makes the service code look unfinished and harder to read, and it hides what the object is. The same naming appears in sibling service classes such as the language one. Each of these locals should get a name that says it is the data-access object for its entity. Behaviour must stay exactly the same, because many callers depend on these wrappers.

Every public method in this service class follows one pattern. It creates a new `CDAModelScenarioDetail1024`, stores it in a local called `test`, and forwards the call. That covers the two `GetByPrimaryKey` overloads, the two `GetByForeignKey` overloads, `GetSearchByForeignKey`, `GetAll`, `GetSearch`, `GetSearchTop`, `Save`, both `Delete` variants, and the `PerformAction*` family. The transactional methods also log archives and commit or roll back `cnnTx`, but the data-access call inside them goes through the same `test` variable. The name tells a reader nothing. Worse, it makes a reader wonder whether the class is a test double, or whether some of these paths were never meant for production.

Nothing is broken at runtime. The issue is readability and trust. I want the local to say what it holds. So I will name it after its type, `daModelScenarioDetail1024`: a "da" prefix for data access, followed by the entity name. The sibling language service gets the same treatment with `daLanguage1024`. Naming it after the entity keeps the convention mechanical, which matters because many of these classes share one shape and should be renamed the same way.

I considered bigger refactors, such as holding one data-access instance in a field, or injecting it through the constructor so tests could replace it. Either would change how instances are created, and they are created fresh on every call today. They would also raise questions about thread safety and statefulness inside `CDAModelScenarioDetail1024` that I have not checked. A local rename keeps behaviour identical and can be reviewed at a glance, so I am limiting this pass to that. I also leave the existing comments alone, including the ones on argument order in `GetSearchByForeignKey` and on `Save` archiving from `retVal`. They still describe the code correctly after the rename.

There are a few edge cases to check. First, the new name must not clash with anything already in scope in any method. In the `Save` and `Delete` methods, the parameters are `ModelScenarioDetail1024` and `ModelScenarioDetail1024s`. The "da" prefix and the different casing keep the new local distinct from both. Second, in the try blocks the variable is declared inside the `try`, so the rename does not change its scope. Third, the `Deep_Load` overload of `GetByPrimaryKey` still ignores its flag and calls the two-argument data method. The rename does not touch that. It probably deserves its own look, but not in this change.

Every method here and in the language service needs the same edit. Any other generated service classes that use `test` should probably get the matching name too, so the convention is consistent. If a template or generator produces these files, it likely needs the same fix, or regeneration will bring `test` back. I still need to check whether one exists.

Since behaviour does not change, the main check is that the project builds and the existing tests pass unchanged. A useful extra test would exercise a couple of representative paths: a `GetByForeignKey` call with the defaulted sort and paging, and a `Save` or `Delete` that commits. That would confirm the forwarding still reaches the data layer with the same arguments. A quick search should also confirm that no `var test =` remains in the renamed service classes.